The test helper always uses the fixed test database QDELI00000090 on the local MariaDB. Two test runs on one machine therefore drop and overwrite each other's data. I want a run to be able to pick a different test database number through the TESTDB_ID environment variable. Without it, tests should keep using database 90 as they do now.

Right now TestDb hardcodes the number 90 in three places. It drops QDELI00000090, opens the program's database with mysqlconnectid = 90, and Seed prefixes its SQL with "USE QDELI00000090". Another test also reopens "the test database of the other tests" with a literal 90 after switching away. A second concurrent run would wipe the first run's schema on its first access to Db.

I'll read TESTDB_ID once into a static readonly Id, falling back to 90 when the variable is unset or does not parse as an int. From it I'll derive Name as "QDELI" plus Id padded to eight digits, which gives exactly QDELI00000090 for the default. Keeping the id and the name together in TestDb means the drop, the open, the seed and the other test can't drift apart. The other test must use TestDb.Id rather than its own 90.

One thing still needs a look: the name I build should match the one _020_db derives from mysqlconnectid. It probably uses the same QDELI prefix and padding, but if it doesn't, the drop would hit the wrong database. A negative id would produce an odd name, but that is the caller's problem. A test should check that with TESTDB_ID unset, the name is still QDELI00000090. With TESTDB_ID set to a number, the drop, open and seed should all go to that database.